The USPS account setup wizard and the registration validator can no longer work with the registration request. They expect to read and set the registrant's username, password, security questions and answers, e-mail, physical address, billing address, payment method and machine details under names the request does not offer. The wizard also expects to start the registration through the request itself. I want the request to offer what these callers expect, mapped onto the data it already holds, so the wizard can collect an account and send it without changing how registration works. Choosing a credit card or an ACH account must leave only one payment method in place.

The registration request keeps its data in properties such as Username, Password, PrimaryCodewordType, SecondaryCodewordType, Codeword, SecretAnswer, ContactAddress, CreditCardInfo, AchAccountInfo and MachineDetails. It sends everything through Submit. The wizard is written against a different shape. It calls registration.GetPhysicalAddress() and then sets Address1, City, State, Country and ZIPCode on the result. It probably also calls setters for the account type, e-mail, credentials and security answers, and for the payment choice. The validator probably reads the same data under its own names, such as a USPS username and numbered codeword types. So the request and its two main callers disagree on vocabulary, even though the data matches.

I could rename every call site in the wizard and the validator to use the request's property names. That spreads the change across several files, and those files are already changing for other reasons. I prefer to give the request a thin set of accessors that delegate to the existing storage. Each one is a one-line forwarder: GetUsername returns Username, SetFirstAnswer writes Codeword, SetSecondAnswer writes SecretAnswer, and Register simply calls Submit. That way there is still one place where each value lives, and Submit's behaviour stays the same.

The physical address and the contact address are the same object. GetPhysicalAddress and Contact both return ContactAddress, and SetEmail writes EmailAddress onto it. FirstName, LastName, Title and Email read through to it as well. This matters because the wizard edits the returned address in place. If the accessor returned a copy, the edits would be lost. It also means ContactAddress must already exist before SetEmail or GetPhysicalAddress is used. I need to check that the constructor sets it up.

The payment method is the other place with real logic. The request sends either a card or an ACH account, not both. So SetCreditCard clears AchAccountInfo, and SetAchAccount clears CreditCardInfo. This keeps a user who switches payment types from leaving a stale method behind. The BillingAddress property reads and writes CreditCardInfo.BillingAddress directly. It is therefore only usable once a card has been chosen; with ACH selected, CreditCardInfo is null. I need to check that the wizard's billing-address page runs only on the card path. Two names point at the second question: Codeword2Type and SecretQuestion both return SecondaryCodewordType. The property named MachineInfo has the same name as its type; C# accepts that, but I should confirm it does not make type lookups inside the class ambiguous. GetRegistration returns the request itself, for callers that expect to reach the underlying registration.

In the same pass, the callers need adjusting to the other renamed APIs they touch. That covers the wizard page handlers, the settings control's shipment type, the shipment-type manager checks, the contract type enum and the region normalization. The registration service also needs to read the response's Succeeded and Message. Further files likely need a look too.

Tests should check the following. Each setter lands in the backing property that Submit sends. GetPhysicalAddress returns the very object that is sent, so edits to it stick. Setting a card after an ACH account, and the other way round, leaves exactly one payment method. BillingAddress round-trips through the card. The validator-facing names report the same values as the underlying properties. Register gives the same result as Submit.